The ref overload of RotateY (int angle) rotates whatever vector it is given. Callers such as Spell_Static_func and EntityTraces pass a fresh zero vector or a reused one and expect back the unit direction for the angle. Instead they get zero or a compounded rotation, so facings and spell directions come out wrong.

Right now RotateY(int, ref ViInt3) takes Sin and Cos of the angle and rotates the incoming dir's x and z in place, dividing by 1000. If a caller passes a new ViInt3 it is all zeros, so the result stays zero. If it passes a vector it reused from an earlier call, each call adds a rotation on top of the last one. The callers only want "the direction of angle", and the overload above that writes dir as an out parameter already computes that. So I will make the ref form delegate to it and drop its own arithmetic, rather than fix every caller to seed dir with a unit vector first.

C# cannot overload on ref versus out alone, which is why the other overload takes a long. I cast the angle to long so the call clearly goes to that overload and does not look like recursion. The incoming dir.y is no longer kept. I still need to check that no caller relies on y surviving or truly wants an in-place rotation. A test should call this with a zero vector and with a reused vector at a known angle, for example 90. Both should give the same unit direction as the out form. It should also check that the hero then moves along x and its z does not change, as the move-input test probably expects.